The automation view model that shows the tester's position no longer builds against the current tester interface and libraries. It still listens for changes on the tester's CurrentPosition object, and it imports several namespaces from light, image-source, command and matrix-position packages that it does not use. The position shown to the operator must still follow the tester as it moves. Listening must stop when the view model is disposed, and the handler must never be registered twice. The file should compile with only the imports it needs.

Today the constructor calls SetTesterPositionForVisualization when needed. It then detaches and reattaches CurrentPosition_PropertyChanged on Tester.CurrentPosition.PropertyChanged, so the handler is never registered twice. Dispose detaches the same handler when Tester is not null. The tester's CurrentPosition probably no longer raises change notifications itself, so that subscription no longer compiles. The change notification now seems to come from the tester object.

I will cast Tester to INotifyPropertyChanged and subscribe to its PropertyChanged event in both places. I keep the same remove-then-add order in the constructor and the same null-guarded unsubscribe in Dispose. I keep the existing handler name so that nothing else needs to change. I use a direct cast rather than `as`. That way a tester that does not notify fails loudly instead of silently never updating the position. I still need to check that System.ComponentModel is imported. I also need to check the body of CurrentPosition_PropertyChanged. It now receives every property change from the tester, so it probably has to filter on the position's property name, or it will redraw too often.

I will also drop the unused usings: the UserControls, ImageSource, MVVM.Commands, Lights view models and Fluo models, and MatrixPositions. I will add WELRORA.Wpf.MVVM, which is probably where the command and view-model base types now live. A test should raise PropertyChanged on a fake tester and check that the handler runs once, even after the constructor logic runs again. It should also check that after Dispose no further calls reach the handler.